Starting a render with two wall panels that share one player name breaks. Both panels try to open the same .lcf file, setup throws partway through, and files that were already opened stay open. Rendering should instead fail cleanly and report the failure. Any files it opened should be released, so that the user can rename a panel and render again successfully.

Right now StartRendering calls CreateLcfGenerators with no protection. If one panel's generator fails to open its .lcf file, for example because another panel with the same player name already holds it, the exception escapes. The generators created before the failure stay in lcfGenerators with their files open, and no FailedRendering is raised. I'll wrap that call. On an exception I dispose every generator in lcfGenerators, clear the dictionary, raise FailedRendering with the exception, and return before startedRendering is set. I considered checking for duplicate player names up front, but catching the exception also covers other open failures, and the cleanup has to happen either way.

The slicer also raises its finished event after a failure. By then the state has already been reset and the failure reported. So OnFinishedRenderingPlaylists should return early when startedRendering is false, so that FinishedRendering never follows FailedRendering. The test should give two panels the same player name and expect FailedRendering. It should then rename one panel, render again, and expect FinishedRendering with both .lcf files written. That second render proves the first file was released.